A player whose best score is exactly 50 gets no skin token and sees their token count reset to zero, even though 50 is a full step. Reaching 50 should earn a token, with the reset applying only to scores below 50.

In SkinPanel, the best score is read into maxScore, partly via int.TryParse on WelvaBexRank.getSelfRankScore for "all". The code then branches on maxScore > 50. That branch works out tokens from whole steps of 50 above the already-converted mark. Otherwise, setSelfGoods(NetworkConfig.GAMEID, 3000, 0) zeroes the count. So a score of exactly 50 lands in the reset branch, which is an off-by-one. The token formula, going by the comment's (260-100)/50 example, probably treats 50 as one full step. The bar comment also says the target is the next multiple of 50 above the score, which fits a step that counts at the boundary.

The fix is to make the comparison inclusive and update the reset comment to say "below 50". A new threshold constant is not needed. At exactly 50 I still need to check that the accrual math yields one token and the right mark, and that a converted mark already at 50 doesn't grant a second token. Tests should cover 49 (reset), 50 (one token) and 51 (still one).